When I open an existing collage from the homepage, edit it and save, going back to the homepage still shows its old date. The saved collage should keep its place in the list but show the date it was just saved, such as "Today".

Today SaveArtboard walks ArtboardViewModels looking for an entry with the same Id. If it finds one, it calls RaiseItemChanged on the artboard that was passed in, not on the listed entry, and never copies the date across. The editor probably works on a separate ArtboardViewModel instance with the same Id. If so, the homepage item's LastUpdated stays stale and its bindings are never told to refresh. I could swap the listed entry for the passed instance, or move it to the top. But the list must keep its order, and replacing the object would change which item the homepage holds. So on a match I copy LastUpdated onto currentArtboard and raise RaiseItemChanged on that entry. New collages still go in at index 0, and the doc comment needs to describe the new behaviour.

The test sets up an older collage dated March 2026 below one from yesterday. It opens the lower one, adds a note, saves and returns to the homepage. It then checks that the Id order stays garden, kitchen and that the date texts read "Yesterday", "Today". That confirms the date changed and the list did not re-sort.